The varispeed source read buffer can hold a number of floats that is not a multiple of the channel count. At 44100 Hz stereo and 35 ms it holds 3087 floats, a partial frame. It should always hold whole interleaved frames so channels stay aligned.

The varispeed provider sizes sourceReadBuffer as SampleRate × channelCount × pitchMs / 1000. The integer division happens last, so the float count is truncated, not the frame count. For 44100 Hz stereo at 35 ms this gives 3087, an odd length. A read into that buffer can end halfway through a frame. When the floats go to SoundTouch, the frame count is probably derived by dividing by channels, so a sample gets dropped or the interleaving drifts between calls.

I will reorder the arithmetic to SampleRate × pitchMs / 1000 × channelCount. That truncates to whole frames first (1543) and then multiplies by the channel count (3086). The long cast stays, so overflow is no more likely than before. The SoundTouch buffer is ten times this length, so it becomes a whole number of frames too. The example comment near the constructor needs correcting to match. A test should check that the buffer length is divisible by channelCount for odd products, such as 44100 Hz stereo at 35 ms.